The sound effects volume the player sets in options does not hold. The next time a sound group plays, its volume goes back to whatever the theme launcher sets. The saved value is also ignored at startup until the slider is touched again. Effects should follow the chosen volume at once, stay there during play, and keep it on the next start.

Right now UpdateSfxValue stores SfxVolume in PlayerPrefs. It then looks for a MasterAudio object with FindObjectOfType and calls MasterAudio.SetGroupVolume with the value on each child sound group. If no MasterAudio object exists yet, which is the case before any sound has played, it does nothing. There is a worse flaw: AudioHelper.LaunchTheme sets a group's own volume again every time that group plays, so the slider's value gets overwritten. At startup the saved SfxVolume is read back, but it is never applied to the audio at all.

I will put the value into MasterAudio.MasterVolumeLevel instead. Every group plays under that level, and it is a static setting, so I don't have to look up the object or loop over its children. I set it both in the slider handler and right after the PlayerPrefs load, so a saved volume counts from the start. One thing still needs a look: whether setting the static level before a MasterAudio object exists really sticks. A test should step the effects slider down, check that MasterVolumeLevel matches SfxVolume, and confirm it persists on the next run.